When a financial report is opened from the tools after login and the item chooser hands it an item, the article's title keeps showing the "no securities" caption rather than linking the chosen item. The report also never learns its item's company. A report created this way should retitle its article with the item it receives and pick up the company once the data provider loads.

Today the holder of the MZI control only forwards the control's PropertyChanged, so the article redraws its title only when some other property changes. A caption change, such as the item link after ReplaceActiveItem, never reaches the article. I'll subscribe to the control's CaptionChanged wherever PropertyChanged is wired and unwired, including the teardown paths. The handler raises the holder's own CaptionChanged on the control's thread, using BeginInvoke only when a handle exists. Separately, the item-setting code looks up the company, but a control made after login never joined SADataProvider in OnConnectToCore. It therefore misses the provider's first load, which that lookup may start. Registering the listener when the item is set covers this. I still need to check that AddListener tolerates being called twice.

The test builds a FinancialReportControl inside an MziArticle on a shown form, activates it and checks that the title contains the "no securities" text. It then replaces the item with "x.tech2" and asserts that the title contains it. It also reads SADataProvider's private m_Listeners and asserts the report is in it. AceFile is initialised with the assembly folder so the title's images load, and it is reset in a finally block.